The helper that callers use to fetch the id of the row they just inserted has a name that says it returns the server version. Every insert site then reads as if it stores a version number as a new id. The helper should be named for what it returns, so these call sites read correctly and are not misused.

DatabaseHelper has a method named GetServerVersion. It starts an identity of -1 and branches on Provider, so it probably runs a provider-specific last-identity query. Its callers in this view use it that way: after ExecuteNonQuery on an item insert, the result goes into itemId and, if positive, feeds saveItemExtra; after a partner insert it goes into partnerId, and a negative value returns -1. The name contradicts that use, which makes the code misleading. I'm renaming the method to GetLastInsertId and leaving its body alone. I'm not adding a new helper and keeping the old one as an alias, because that would leave the misleading name available to call.

Because it is a rename, every caller must move in the same step or the build breaks. The other import panel, DisplayPanel, both RecordEditor variants and RecordGridPanel2 all call it, and any remaining caller still needs a search. Behaviour should not change: the -1 default and the < 1 / < 0 / > 0 checks at the call sites stay as they are. A test could pin that an insert followed by GetLastInsertId returns the new row's positive id.